The audit compliance tools can list expense vouchers that post to a TDS ledger, but they cannot list the vouchers that post to no such ledger. Auditors need that second listing to find expense payments where tax was probably not deducted at source. It should work like the existing TDS listing, with the same columns and layout, and differ only in which vouchers it keeps.

ListOfLedgersDetails4VouchersWithTDS collects each voucher's ledger names into Cre_Led_AryLst and sets arraycopy when any name contains "tds". Names from inventory accounting allocations are never collected, so they cannot qualify a voucher. When arraycopy is True the voucher's rows stay on the grid. Otherwise its rows, always the last i rows of the grid, are dropped. The whole listing hinges on that single test. Copying the routine only to flip one condition would duplicate a long body that would then drift apart.

Instead I compare arraycopy against a form-level flag, KeepVouchersWithTDS, which defaults to True, so the existing listing behaves exactly as now. A new wrapper sets the flag to False, calls the TDS routine, and restores it in a Finally block, so an exception cannot leave the flag inverted for later runs. The sibling GST wrappers use the same swap-and-restore pattern. I also update the comment to describe the inverted case. A test should run both listings on the same data and check that every voucher lands in exactly one. It should also check that a voucher whose only "tds" name comes from an inventory allocation lands in the without-TDS listing.